A round can currently end twice. In mode 1, a kill landing after the timer or health has already failed the round still shows the level-complete panel and pays cash. In the other direction, time running out behind the complete panel triggers game over. Mode 3 has the same clash between a last kill and death. Once a round ends either way, the other outcome should not fire.

Today LevelComplete and LevelCompleteMode3 guard only on islevelComplete. GameOverMode1 and GameOverMode3 guard only on isGameOver. Each side ignores the other's flag. So if hit points drop to 1 or less, or GameTime reaches 0, and a kill then brings targetCounter to the goal, the completion path still runs. Going the other way, the game-over path can run after completion. That means both panels can appear, and cash can be granted after a loss. The inner re-checks of the same flag inside these functions are redundant, but they do no harm.

The simplest fix that keeps each handler self-contained is to make all four entry checks look at both flags. Whichever outcome sets its flag first wins. I'm not adding a separate round-state enum, because these two booleans already carry the state. Tests should cover mode 1 with a kill after time is up (no complete panel, cash stays 0), and mode 1 with time expiring after completion (no game-over panel, and Next still loads the scene). For mode 3 they should cover death then a kill, and kill 20 then hp 0.